In the backup activity register, each row's result cell gets a brand-new bold Font object every time its styling is applied. With a long history, or when the grid is refreshed repeatedly, this piles up GDI font handles that are never released. That can make the form, or the whole application, slow or unstable. The result column should look exactly as it does now, without leaking fonts.

Right now ApplyResultStyle in ActivityRegisterForm builds a fresh Font from grid.Font with FontStyle.Bold on each of its three branches: "OK", "ERRORE" and anything else. Every call therefore allocates one Font per row, and nothing ever disposes it, because the cell style only holds a reference. Each of these Fonts wraps a GDI handle, so the count grows with every row that gets styled. The colours still differ by result, but the font is always the same bold variant. So I can create it once, lazily on the first call, and keep it in a field called resultFont. All rows then share that one instance. Creating it lazily rather than in the constructor also means grid.Font is read after the grid is set up.

Sharing one instance means no row can be allowed to dispose it. It should be disposed once when the form itself is disposed, and I need to check whether this form has a Dispose override where that belongs. There is one edge case: if grid.Font changes after the bold font is cached, the cached copy goes stale. For this form that seems acceptable. A test should style several rows and check that all of their result cells hold the same Font instance, that the font is bold, and that each row gets the right colour: green for OK, firebrick for ERRORE, orange otherwise.